The purchase add/update page no longer builds or behaves correctly against the MudBlazor version the client now references. The autocomplete fields (vendor, item category, item, notes, terms and conditions, signatures) pass search delegates whose shape the library no longer accepts. The round-off switch is set up with parameter names the switch component no longer recognises, so its colour and on/off binding break. The page should compile and render again. The autocompletes should search as before, and the round-off toggle should still show and update the purchase's round-off flag. Sibling purchase and purchase-return pages need the same treatment.

This page builds its UI by hand in a render tree rather than in Razor markup. Every MudAutocomplete gets its "SearchFunc" attribute as a delegate taking only the search string and returning a task of results. The methods behind those delegates are CustomerSearch, ItemCategorySearch, ItemSearch, SearchNotes, SearchTerms, SearchSignatures, and also SearchBanks, which is not wired up in the parts I'm touching. All of them take a single string. The round-off MudSwitch is configured with "UnCheckedColor", "Checked" and "CheckedChanged", and the last of these writes the bool back into salesDTO.IsRoundOff.

The upgraded MudBlazor now expects the autocomplete search function to take a CancellationToken after the string. It also renamed the switch's unchecked colour to "UncheckedColor" and moved its binding to "Value"/"ValueChanged". Because the attributes are passed by string name through AddAttribute, a stale name gives no compile error. It is probably rejected at render time as an unknown parameter, and the delegate-type mismatch on SearchFunc would likely fail the same way. So the fix has to be exact about both the names and the delegate types.

I'll change each search method to accept (string value, CancellationToken token) and change every new Func<...> wrapper in the render tree to the three-argument form. I could wrap the old methods in lambdas that drop the token. But the sibling pages (purchase return and the other purchase view) are getting the same signature change, so it is cleaner to change the methods themselves and keep all these pages consistent. For an empty query, several of the methods return an ordered in-memory list: customerDetails, ItemCategories, tempItemDetails, Notes, TermsAndConditions. For now I'll accept the token without acting on it. If any branch makes an HTTP call, passing the token through would be a sensible follow-up, and that still needs a look. SearchBanks gets the new signature too, so that wherever it is bound it matches the same delegate shape.

While I'm in the file I'll drop the usings that nothing uses any more: FluentValidation, the client Helper and Validators namespaces, the extensions namespace, Shared.Enumerations, and the static import of FinancialReport. That last one is odd on a purchase page. The file refers to Shared.Models.TermsAndConditions and Shared.Models.Signatures by partial name. Inside the NORDADEX.Client.Pages.Purchase.Purchase namespace, "Shared" could resolve to a NORDADEX.Client.Shared namespace, which the sibling page's usings suggest exists, instead of NORDADEX.Shared. To make that resolution unambiguous, I'll add an alias for Shared pointing at NORDADEX.Shared inside the namespace block. I need to confirm the build resolves those types afterwards.

On edge cases: the vendor field's ValueChanged handler reads customerDetail?.Id here, so clearing the field still works. The empty and whitespace search paths keep returning the full ordered lists. For the switch, the lambda that assigns salesDTO.IsRoundOff stays the same. Only the attribute names and the colour parameter's spelling change, so the totals recalculation that hangs off the onclick EventCallBackFromPartialView should behave as before. Other files in the client that build autocompletes or switches by string name will need the same sweep. The purchase-return pages and the other purchase page are part of that sweep, and anything else I find with a grep for "SearchFunc" and "CheckedChanged" goes in too.

A test should render this component and check three things. First, that it renders without parameter errors. Second, that typing into the vendor and item autocompletes calls the search methods and lists matching entries, including the full list for an empty query. Third, that toggling the round-off switch flips salesDTO.IsRoundOff and that the switch shows its initial state from the DTO.